The doc comments in the property editor control, and in the nearby console, log viewer and slot classes, are hard to understand. Many summaries are garbled or say something other than what the code does, such as "Connector" for the command handler, "For the set of attributes request" for the write handler, or "Show the content of Val after a bit" for the binary refresh. Some trailing inline comments are noise. Each summary and parameter description should state plainly what the member actually does, so that readers and IntelliSense users are not misled. No behaviour should change.

Right now ComplexPropeditor and its helper types have XML doc summaries that do not describe the code. The `commander` field is called "Connector", but it holds the ECommandHandler whose properties are displayed. The category selection handler is called "Short catalog selection changed". The write handler is called "For the set of attributes request", but it takes the editors' bytes and writes them to the selected property. In PropertyEditorInt, `refresh` is described as "Show the content of Val after a bit", but it only fills the binary box. The three KeyUp handlers each start "About ... editing text box content", which says nothing about what they do, and what they do is take the value typed into the decimal, hex or binary box.

I think these are loose paraphrases that never got checked against the code, so each one needs to be rewritten from what the method body does. I'll keep the new summaries short and specific. "Lists all properties" for the query handler. "The user selects a property" and "The user selects a category" for the selection handlers. "Returns the current value as bytes" and "Returns the current value as text" for IPropertyEditor. For the long-string editor's button, the summary should say that it toggles the text box between editable and read-only.

Two inline comments need attention. The trailing comment on `if (res.Length == 2)` about "MODULE.COMMAND" repeats, less clearly, what the block comment just above it already says. That block comment explains that only two-part names are listed, so a category built from a longer name can list none of its properties. The explanation stays and the trailing fragment goes. The trailing comment on GetByteArray goes too, because the summary above it already explains the little-endian write-back into `length` bytes, with the 0x1234 example.

For PropertyEditorDN, the `val` parameter should say it is the value as read, as zero-terminated text, and `nam` is simply the property name. This is my reading of the constructor, and I'll check it against the body before committing to the wording.

The neighbouring files have the same problem and I'll fix them in the same pass. In VDeviceConsole, the `combo` parameter has no doc at all, and `cbox` should say it is the text box for output, and also for input when combo is null. The TextBox_KeyDown summary has its param tags nested inside the summary element, which breaks the XML doc. The WaitFor wording is garbled and also needs the typos fixed. In the Slot class, the summaries should say that the connection is the shared link, that Polling feeds bytes into the 24-byte window one at a time, and that the header check looks at the markers, the channel id and a length of at most 16, but not at the command index. In VUserLogtextViewer, a stray comment sitting above the `connect` field is not inside any summary tag, so it should be turned into a proper summary.

Nothing executable changes. No conditions, no signatures, no identifiers. I am deliberately not renaming things like `nam` or `commander`, even though better names are tempting, because this is a documentation-only pass. Renames would widen the change and risk breaking references elsewhere. Since no behaviour changes, no new test applies. The check is that the build succeeds with no new XML doc warnings, especially for the corrected tag nesting in VDeviceConsole, and that existing tests still pass unchanged. I'll also re-read every new sentence against its method body, because the whole point is that each claim is true.